Saving and opening channel files has several faults. A save writes one byte less trailer than Open reads. If a record fails to write, the save still writes the trailer and the data is treated as saved. Opening a file whose trailer has a bad band leaves that file as the current one, with the model and band half changed. Answering No to the save prompt and then cancelling the Open dialog marks unsaved edits as saved. A key opened when settings are stored is not closed. Files should round-trip, and the unsaved state should stay accurate.

SaveFile writes the channel records from RWCache, 22 bytes each, then writes the trailer from mb with a length of 16. OpenFile reads that trailer back with a length of 17 into a 17-byte buffer. So every saved file is one byte short of what the reader expects. I want the write to use 17 so both sides agree. A test should then see a file length of 2217 and a trailer of "BF8100400-470(U)" followed by a 0xff byte. Inside the record loop, a failed write shows the exception message and then breaks. The trailer is still written after that, the stream closed, and the data marked saved. On a failed record I will close the stream and return instead. That leaves no trailer, and saveflg stays as it was, so the user is still told there are unsaved changes.

In OpenFile, the trailer sets band and model, and then minFrequency and maxFrequency are parsed from characters 0 to 2 and 4 to 6 of the band. A band that is short or not numeric throws after band and model have already been overwritten. The catch only shows strDataErrorMsg. The code then goes on to set filePath, refresh the headers and show the broken model in the status bar. That message already says the unsaved information is reset to a new file, but nothing resets it. I will save model and band before the dialog opens, put them back in the catch, call NewFile and return. That way the bad file never becomes current. Restoring first matters because NewFile probably builds its defaults from the current model and band. I still need to check that NewFile does not prompt to save. Since saveflg will already be true at that point, it probably will not.

The open handler sets saveflg = true after OpenFile on both the Yes and No branches. So a user who answers No and then cancels the file dialog loses the unsaved marker while the edits are still on screen. The cleaner fix is for OpenFile to set saveflg itself, right after the file has actually been read and closed. The caller then stops setting it. A cancelled dialog never gets there, so the flag stays false. The Yes branch still saves first, and SaveFile sets the flag on its own success path.

In the settings code that writes Properties.Settings.Default.Port, the key opened there is never closed. I will close it at the end of that block. I should check that Key is always opened on that path before Close is reached.

Other files move along with this: a frequency reset that clears both rows, a bandwidth index range check in the channel grid, and closing the reader in the UI text loader. For tests, beyond the saved length and trailer bytes, I want to type a frequency, answer No to the save prompt, cancel the Open dialog, and then assert that saveflg is false and the typed 450 is still in frequency[0, 2].